The option-menu enums of the batter-rail views no longer use the old member names BackSight, BackSection and NextSection. The batter-rail activity still switches on those old names in both of its option-menu handlers, one for element selection and one for stakeout-point selection, so it no longer builds against the views. It needs to follow the new names while keeping the same behaviour: station setup opens the station-setup screen, and previous or next moves between stakes and redraws the cross-section.

Both handlers in this activity call base.OnOptionsItemSelected, set an initial enum value, and resolve the pressed item with SelectItemData.GetMenuItem(sender, ref ...). They then switch on the result. For BatterRailSelectElementView that is BackSight (start StationSetupActivity), BackSection (GetPrevData and redraw) and NextSection (GetNextData and redraw). For BatterRailSelectStakeoutPtView it is only BackSight. In the view classes these members are being renamed to Station, Prev and Next, so every reference here, including the initial placeholder values, has to follow. The placeholder matters only because the ref parameter must be assigned. The switch runs only when GetMenuItem returns true, so choosing Station as the starting value changes nothing.

Other handlers in the project are moving from the static call to sender.GetMenuItem(out ...). This file uses the ref overload, and the ref call sites elsewhere, such as the road-select and coordinate-transform handlers, keep SelectItemData.GetMenuItem with ref. So I keep the call shape here and change only the enum member names. Mixing a call-style change into a rename would widen the change for no gain.

The risk is in the mapping, not the compiler. If the renames also reorder the members or change their values, any id-to-enum mapping inside the views or in SelectItemData must still line up. Otherwise Prev could fire Next, or station setup could stop opening. That still needs a look in the view definitions. A test should select each menu entry on both screens and confirm the matching action runs: StationSetupActivity starts, or the previous or next stake loads and the cross-section redraws.